The scene manager and ship manager pick officer voice lines with bare numbers (5 through 11), and submarine setup checks for torpedo mounts with a bare `gunType == 4`. Nobody can tell from these call sites which line plays for a hit, a kill, a sinking or a heavy-damage warning. Anyone who reorders the audio table or the gun types can silently break them. I want every one of these call sites to say by name which event or gun type it means. The game should behave exactly as it does now.

Right now every officer voice cue is a literal integer passed to `QueueOfficerAudio`. When the local player's ship takes damage, the hp drop is measured as a fraction of `maxHp`. Under 1% queues 11, and a heal counts here too because it gives a negative ratio. Over 5% queues 8. When the local ship is the shooter, a target reaching `hp <= 0` queues 9, a hit under 1% queues 6 and any other hit queues 5. The player's own sinking queues 10. In the ship manager, crossing below the 35% hp mark queues 7. Separately, on submarine activation, mounts with `gunType == 4` get their `bullets[0]` and `bullets[1]` tripled. None of these numbers explain themselves.

The officer audio already has named events, in `Wars_OfficerAudio.AudioEventNumber`, and the gun types are named in `Wars_GlobalGunData.GUNTYPE`. I'll refer to those names. The mapping is `Hit` for 5, `HeavyArmored` for 6, `Bcritial` for 7, `Bhit` for 8, `kill` for 9, `sunk` for 10 and `noDM` for 11, with `SS_TORPEDO` in place of 4. The spelling of `Bcritial` is odd, but I'll use the member as it is and not rename it as part of this work.

I'll keep `QueueOfficerAudio` taking an int and cast at each call site. Changing its parameter to the enum would be cleaner, but the method probably uses the number to index a clip array or a queue, and it may have other callers. Widening this to a signature change means touching the officer class and checking every caller, which I'd rather do separately. A set of int constants would also work. But the enum already names the events in one place, so adding constants would just duplicate it.

The torpedo check needs a closer look. In C#, comparing an enum-typed field to the literal 4 wouldn't compile, so for `gunData.gunType == Wars_GlobalGunData.GUNTYPE.SS_TORPEDO` to build, `gunType` probably has to be declared as that enum. I need to check its declaration and any serialized data or other comparisons against it. I'll also search the project for any remaining numeric `QueueOfficerAudio` calls or `gunType` literals, so the cleanup is complete.

The only real risk is a mismatch between the enum values and the old literals. A test should pin `(int)AudioEventNumber.Hit == 5` and so on through `noDM == 11`, plus `(int)GUNTYPE.SS_TORPEDO == 4`. Behaviour checks should cover the same ground. A sinking shot queues the kill line, not the ordinary hit line, even though a sinking shot also has a large ratio. A heal still queues the no-damage line. A 3% drop queues nothing for the victim. A submarine's torpedo mounts still get triple ammo, and other mounts don't. The branch order and thresholds stay untouched, so these outcomes should match what the game does today.